The player reads and writes a dictation's index marks and verbal comments by parsing and formatting the raw header text itself: comma-separated millisecond values for marks, and "start-end" pairs for comments. That duplicates knowledge of the header format that belongs with the shared header access. Other header consumers, such as the author ID on device listings, are moving to that shared access too. The player should take marks and comments from the common header reader when it opens a file and write them back through it when it saves. That way every part of the system agrees on one header format.

Right now, opening a dictation in `Player` loads the whole file with `DssFile.Load` and looks up two string fields, `IndexMark` and `VerbalComment`. `SplitField` turns each one into pieces: a missing or empty field gives no pieces, anything else is split on commas. The pieces go through `int.Parse` or `ParseVerbalComment`, which splits on '-' into a start and end. Saving does the reverse. It joins `mainHistory.IndexMark` with commas, formats each comment as "start-end", puts both into `file.Fields` and calls `file.Save`. So this class owns a private copy of the header text format, and so does anyone else who reads those fields.

The cause is simply that header access has no single owner. I want the player to use the shared header control, `DssHeaderControl.GetHeaderControl(path, false)`, and take its `IndexMarks` and `VerbalComments` as typed values. On load they feed straight into `IndexMarkList` and `VerbalCommentList`. On save I assign `mainHistory.IndexMark.ToArray()` and `mainHistory.VerbalComment.ToList().ToArray()`. With that, the two header constants, `SplitField`, `ParseVerbalComment` and the `System.Linq` import all go away. I could keep `DssFile` and move the parsing helpers somewhere common. But that would still leave string handling in callers, while the header control already exposes the values in the shape the history lists need.

A few details need care. I wrap the control in a `using` block. On save, I'm probably relying on disposal or the property setters to write the header back. I still need to check which one it is, and what the `false` argument means, since I pass it for both reading and writing. On open, I move the history load to the very start of the `try`, before `AudioProcWrapper.OpenControl`. That way a header that can't be read fails before any audio control or `mainFile` state exists. Before this change, the marks were loaded only after the dictation properties were filled in. I also need to confirm that the header control returns empty arrays, not null, when a file has no marks or comments. The old code handled that case explicitly.

Other places are being changed along the same lines. The device-folder listing stops reading `AuthorID` from `DssFile` fields by hand. Its tests now go through `FileOperation.Instance.GetAllDictations` and expect each item to carry the author named in its header. The converter's unused wait path and `Result` are being dropped at the same time. Any other callers of the removed helpers, or of raw `IndexMark` and `VerbalComment` fields, still need a search.

Tests should pin down a round trip: open a dictation, add index marks and verbal comments, save, reopen, and check that the same marks and the same start/end pairs come back. A file with no marks or comments should open with empty lists. On the listing side, the tests now expect header author IDs on both plain and device dictations, and that the author ID ends up in the saved management file.